The three device database editor forms, for the 1188, 5288 and 5388 modules, are being renamed across the project. The category-file dialog still sets the refresh flag through the old form names, so it no longer compiles. It needs to signal the renamed forms the same way as before.

Right now, when the category-file dialog finishes, it checks f_sFormName for "1188", "5288" or "5388" and sets f_flgRefreshDB1188 on frmDB1188, frmDB5288 or frmDB5388. Any other name sets no flag. Those form classes are becoming DatabaseForm, DatabaseForm2 and DatabaseForm3. The calibration, real-time pen and tag-information dialogs move to the new names at the same time. If this file keeps the old names, the build breaks.

I only change the three form references. The InStr matching, the branch order and the m_BackupConnection cleanup after it stay as they are. The field keeps the name f_flgRefreshDB1188 on all three forms. In the calibration dialog f_flgTCP becomes UseTcp, so I should check that the refresh flag still exists under its old name on each renamed form. A good test opens the dialog from each editor and confirms that only the matching form refreshes.